When two radio clients download files at the same time, the downloads interfere with each other. A reply from one radio can end the other client's wait, so a file may end up with the wrong radio's data, or a download may fail or stall. A send on one client can also end another client's send wait early. Each client should wait only on its own radio, so that running downloads against several radios at once gives each radio's file its own correct contents. This matters to anyone who talks to more than one radio from the same process.

Right now the client's wait handles are static. getFileDataRsp, sendDone, stopradioclientsessionDone and readCounter are all shared by every RadioClient, and the class comment says so. The get-file loop waits on getFileDataRsp for each data reply. Because that event is static, a fast radio's reply also wakes a client that is still waiting on a slow radio. That client then moves on before its own data arrives, or resets a signal the other client needed. sendDone has the same problem: one client's completed BeginSend releases another client's wait, and one client's Reset in the stop path can wipe out a signal meant for another.

I'll make getFileDataRsp and sendDone instance fields and update the comment to match. Send (both overloads), SendTxData and SendCallback are static, and SendCallback probably sets sendDone, so they all have to become instance methods. Passing them as an AsyncCallback still works that way. I considered a global lock that runs downloads one at a time, but then a slow radio would block every other radio. A map of events keyed by session would only rebuild per-instance state by hand. stopradioclientsessionDone and readCounter stay static for now. Whether readCounter should be shared across clients still needs a look.

The test needs two fake radios where a reply from one lands while the other is mid-download. Radio B answers get-file requests after 300 ms and radio A answers at once. I start B's download first, then A's 100 ms later. A's first reply gives the name and size, and the data follows two bytes per reply. The test requires both downloads to report completion, and each file on disk must match its own radio's bytes exactly. It uses a throwaway temp directory that is deleted afterwards.